Opening the production window for one machine and then for another, or for the same machine again, leaves stale subscriptions on the order keeper. Orders get refreshed repeatedly and for machines no longer shown. Re-initializing the window should leave it tracking only the current machine's orders, once.

Right now `Initialize` subscribes to `_machine.OrdersKeeper.Changed` with an anonymous lambda that calls `RefreshOrders`. Nothing ever unsubscribes. Because it is a lambda that is never stored, it can't be unsubscribed. Every call to `Initialize` stacks another handler. After switching machines, changes on the old machine's keeper still trigger `RefreshOrders`, which then probably rebuilds the list from the new `_machine`. On the same machine, one change triggers several full rebuilds. The fix is to use a named method, `OrdersKeeperChanged(object, EventArgs)`, which needs `using System`. Before reassigning `_machine`, I detach that handler from the previous machine's keeper. The null check covers the first call.

The sales office view model has the same lambda pattern, so I'm giving it the identical treatment. Unsubscribing when the component is destroyed may also be worth a look, but it isn't part of this fix. A test should initialize twice, with two machines, fire Changed on each keeper, and assert that refresh runs exactly once, only for the current one.